When a customer belongs to a canvas group, adding a canvas to an order fails if the only matching package has no customer group. The catalogue and its price already accept such a package. Ordering should accept it too, so every customer can order what they see.

Right now the canvas lookup asks for an entry in List_Canvas that matches codiceCanvas and exactly matches the header's GruppoClienteCanvas. It also needs DataInizio to fall on or before the document date, and DataFine on or after it. If a customer sits in a group such as G1 but the package was set up with no group, the lookup gives null. Then esito becomes false and the row is refused. PrezzoUnitarioCanvas, by the comment's account, already falls back to the package with no group, so the two disagree.

I'll keep the exact group match first, and use the ungrouped package with the same code and date window only when that finds nothing. That way a group-specific package still wins over the generic one. I won't drop the group filter altogether, because that would pick whichever package comes first. The existing CanvasCopiesGoIntoTheOrder test should probably take a client in group G1 and check that the no-group canvas still goes into the order.